The word "briridor" appears across the codebase where "linha" (line) is meant. It shows up in variable names like sBriridor and in Portuguese doc comments such as "uma briridor nova". It reads as nonsense and confuses anyone maintaining the release checker, updater, log and analytics code. Every occurrence should be renamed to the proper word so names and comments say what they mean, with no change in behaviour.

In the release check, sBriridor holds one report row. It starts as the file name padded to 34 columns followed by the file's write time. Depending on the assembly info, it then gets "  ?", "  DEBUG" or "  Release", and "  ANTIGO" when the file is older than the release. The row is then added to Relato. The name fits none of that, because the value is a line of the report. The same odd token appears in the pool log writer, in both Anotar helpers, in both Pegar_Trecho helpers, and in the analytics summary. It also leaks into summary comments, where Portuguese text like "um por briridor" should read "um por linha". The cause is unclear, but the fix is a plain rename to sLinha, with sarLinha for the array, and "linha" in comments.

I'm doing it as a whole-word rename across the project rather than only in this method. Fixing this file alone would leave the inconsistency everywhere else. Each occurrence is a local variable or comment text, so nothing public changes. I need to watch for collisions: a method that already declares an sLinha would break. Pegar_Trecho already has listLinhas, which is fine, but files not yet checked still need a look. I also need a search afterward for any remaining "briridor", including in string literals. No test changes output. Building and confirming the report rows and log lines are unchanged is enough.